A cache-side handler checks `ex is RestoreSavepointException` so that a failed savepoint restore shows the restore message. The runtime error catalogue has no such type for ADFDI-05567, so the handler does not compile. The catalogue needs a no-argument exception for that code, so that this failure can be thrown and recognised.

The error catalogue, RTErrors, already defines typed exceptions such as TampercheckHashvalueMismatchException and TampercheckErrorException, along with formatting entries like the one for ADFDI-05568. Code ADFDI-05567 is probably only a message entry so far. The cache code reads RTErrors.ErrorRestoreSavepoint.Message, but nothing can be thrown for that code or tested for by type. I am adding a nested sealed class deriving from XmrException, with Code "ADFDI-05567" and Key "ErrorRestoreSavepoint". The text comes from RTErrorResources.ErrorRestoreSavepoint, and an empty argument array is passed because the message takes no arguments.

I am giving it a parameterless constructor that chains to one taking an inner exception, so callers can keep the root cause. The cache handler then needs to refer to RTErrors.RestoreSavepointException. The resource key still needs a check that it exists in RTErrorResources. A test should throw it and confirm that the cache path wraps it in AdfdiException and shows the restore message.